While a defrag or analysis runs, every progress report redraws all the form's text: buttons, labels and the language caption, not just the status line and current file. That is wasted work on each tick and can cause flicker. Progress and completion updates should refresh only the status and file labels.

Today the ProgressChanged handler for backgroundWorker1 sets the status and fileStatus delegates and then calls SetTexts. That method re-translates and reassigns buttonDefrag, buttonStop and buttonExit, and only at the end evaluates status() and fileStatus() into labelStatus and labelFile. The button captions cannot change during a run. Only a language switch changes them, so redoing them on every progress report is pointless churn on the UI thread.

I'll move the two label assignments into their own ShowStatus method and have SetTexts call it at the end. A language change then still refreshes everything, while the progress handler calls ShowStatus directly. The companion form has the same pattern in its analyse and defrag progress and completion handlers, so it gets the same split. A test should check that the status and file labels still update with the translated text and the progress bar with the percentage, and that switching language still refreshes both labels.